In the project console, the daily revenue chart leaves type 9 sales documents out of the earlier days' sales points, so a project invoiced through that document type shows zero for yesterday. The test comment says today's point and the monthly chart already count type 9. The daily series should count type 9 documents on every day, so the figures agree across the console. A regression test should cover yesterday's point.

When FormProjeKonsolu runs Raporla, it builds each earlier day's sales point by calling Erp.SatisNetTutarGetir for that day's span, from midnight to 23:59:59. The document-type list passed there is only 8, 3 and 7. The test I'm writing states that today's point and the monthly chart include type 9, so the earlier-day loop is probably the odd one out. A sale booked as type 9 drops out of every day except today. The fix I prefer is to add 9 to that type array. I am not rewriting the loop or sharing one type list between all the callers, because that means touching code I would still need to re-check. The smallest change that lines the daily loop up with the other figures is enough here.

The test opens the menu and creates project P1. It adds a type 9 document dated yesterday, with one detail line tied to the project at a net of 100. Then it shows the console with GelenProjeId set and calls Raporla. From ccGunlukCirolar it takes Series[2], which is the sales series, picks the single point whose argument date is yesterday, and checks the value is 100. Yesterday is the right day to test because it goes through the earlier-day loop and not through the today path. The project start date is three days back so that yesterday falls inside the chart's range. Using Single also makes the test fail if yesterday's point is missing or duplicated.